Opening the pause menu does not stop play: the ball keeps rolling behind the menu. Resetting or loading a level moves the ball back to its spawn point but leaves it moving. Pausing should freeze play, and loading should leave the ball at rest.

ShowPauseMenu plays the click, activates PauseMenu and refreshes the sound and music images, but it never touches isGameActive. Update probably derives Time.timeScale from that flag, so physics keeps running under the menu. The least intrusive fix is to clear isGameActive here and let Update set timeScale to 0, rather than writing timeScale directly and ending up with two places that own it. HidePauseMenu still needs a look to confirm it sets the flag back so timeScale returns to 1.

LoadLevel sets the player's position to the spawn point and resets the strokes, but its Rigidbody keeps its old velocity, so the ball drifts off the spawn point right away. I will zero both velocity and angularVelocity on the Rigidbody, because a spinning ball would start rolling again. ResetLevel probably goes through LoadLevel. A test should give the ball a velocity, reset the level, and check that the velocity is zero. Another test should check that timeScale is 0 while paused and 1 after the menu is hidden.